The input tuning constants misspell "epsilon" as "EPSOLON" (THROTTLE_EPSOLON and BRAKE_EPSOLON), and the comment that explains the pedal snap-to-zero carries the same typo. Anyone searching for the pedal epsilon or reading the tuning table trips over it. A few helpers also store a result in a local only to return it on the next line. I want the names spelled correctly and the helpers tidied, with every throttle, brake and steering value staying exactly as it is today.

Today the Consts block defines THROTTLE_EPSOLON and BRAKE_EPSOLON, both 0.005f. tweak_pedal_for_nonwheel compares its eased value against THROTTLE_EPSOLON and snaps anything below it to 0f. A comment there says the throttle constant also covers brake, because both pedals go through this helper. The smoothing helper computes (val-old_val)*k + old_val into new_val and returns it. The steering adjustment stores the result of DORNEMEXMath.Bound in new_val before returning it. None of this is a bug, only a misspelling and some extra locals, so the whole job must leave behaviour untouched.

I'll rename both constants to the correct spelling and update the comment and the comparison in tweak_pedal_for_nonwheel to match. I'm not adding aliases under the old names, since keeping the typo alive defeats the point. That means every other reference across the project needs a look before I build, and the compiler will flag any I miss. I'm not using this change to make the brake path check BRAKE_EPSILON instead of the throttle constant. Both are 0.005f, so a switch wouldn't change any numbers today. Still, it changes what the code means, and it belongs in its own change. The two redundant locals get folded straight into the return statements. I'm doing the same small cleanup in the platform DLC helpers while I'm at it.

Tests should pin the arithmetic so the cleanup can't drift. Easing from old 0 toward raw 1 with k 0.1 should give 0.1, then 0.19. A steering factor of 5 should turn a raw 0.1 into 0.5 and clamp anything past 0.2 to full lock. A steering_range of 0 should return 0. A pedal output just under 0.005 should snap to exactly zero, while one at or above it should pass through.